Deleting a business segment (事業区分) is allowed even when it still holds balances, as long as only one side of the amounts is non-zero. A segment with only a debit total, or only a credit opening or prior-year amount, passes the check and can be deleted. That leaves orphaned balances and breaks past-year figures. Deletion should be refused whenever any totals row, opening-balance row or prior-year row for the segment has a non-zero debit or a non-zero credit. The existing warning messages should still appear.

The delete validation for a segment runs three checks. The first is on the account totals table (S科目集計K, via 借方計/貸方計). The other two are on the opening-balance and prior-year-balance tables (KStartBalanceK and KBeforeBalanceK, via DrAmount/CrAmount). Each filters rows by 事業区分ID == intSegID and blocks the delete only when both the debit and the credit values are non-zero. The comments say this plainly: a row with just one side non-zero does not block. That is the bug. Most real balance rows carry an amount on only one side, such as an asset with a debit balance, so the check almost never fires.

The fix is to turn each `&&` between the two amount comparisons into `||`. A row then blocks deletion if either side is non-zero. The outer condition on the segment ID stays joined with `&&`, and the parentheses keep the grouping right. I also reword the three comments so they no longer describe the both-sides rule. I considered checking whether debit minus credit is non-zero instead. I rejected it, because a row with equal debit and credit still records activity for the segment, and the message text says a balance "exists". Any non-zero side is the safer signal. The messages and the early `return false` stay as they are.

Tests should cover one segment in each table with only a debit, only a credit, both, and neither. The first three must block with the matching message, and the all-zero case must let the delete continue. Rows for other segment IDs must not affect the result.